The comment above the settings-saving workaround says only that default values come back as "" or 0 after a restart under Mono. It should name the failure people actually hit: kkc comes back as "" and no extension matches. Then nobody removes the loop as pointless.

MySettings_SettingsSaving walks every SettingsProperty in Me.Properties and assigns each value back to itself before the save. Under Mono a setting still at its default is written out as an empty value. Setting it again makes Save write the real value. The loop is right. The comment is the problem: "reads back as "" or 0" is abstract, and a reader cannot tell what breaks without it. The real symptom is that kkc is read as "" at the next start, so no extension matches. I want the comment to say exactly that, and to keep the closing sentence that setting each value again makes Save write it.

I am not changing the code. The self-assignment is the simplest fix, and nothing here calls for listing particular properties. The test file's comment is also being shortened to say My.Settings instead of Global.ttpDL.My.Settings, so both comments read the same way. A test should probably check that kkc survives a save and reload at its default value and still matches extensions afterwards.